The generated WinRT projection code for the WebView2 Core types carries redundant conversions in its FromAbi helpers. There are explicit casts to a type the call already returns, and round-trips through object with "as". This makes the marshaling code noisier than it needs to be. It should read cleanly while converting native pointers to projected objects exactly as it does today.

In CoreWebView2HttpResponseHeaders.FromAbi, a zero pointer maps to null, and otherwise the method calls MarshalInspectable<CoreWebView2HttpResponseHeaders>.FromAbi and then casts the result to CoreWebView2HttpResponseHeaders. That generic method is parameterized on the same type and probably already returns it. If so, the cast is an identity conversion: it changes nothing and only obscures the code. I'll drop the cast and keep the null check exactly as it is.

The same pattern recurs across the WebView2 Core projections, so I'll apply the same cleanup to each. For the ABI-side helpers that wrap the projected FromAbi in "((object)x) as T", the comments claim a type mismatch yields null. But the projected FromAbi is declared to return that same T, so the "as" can never fail, and those comments describe a case that cannot occur. I'll remove both the cast and the comments. This leaves behavior unchanged, so any test only needs to confirm two things: a zero pointer still yields null, and a valid pointer still produces the same projected instance as before. I should also check that every edited FromAbi still compiles against the generic's declared return type.